Several test classes repeat the same small helpers. They each look up the dnschooser service's status through a ServiceController, and they each find the default-route network adapter. Those copies can drift apart over time. Each check should be written once and shared across the test classes so the tests stay consistent.

Right now this test class has its own private static DefaultNIC. It takes IPHelper.getBestInterfaceIP() and picks the single NIC whose IsDefaultNIC matches. Its service-restart test also opens its own ServiceController("dnschooser") just to assert Running. Another test class has a private ServiceStatus doing exactly that. A third test inlines the best-interface lookup inside an Assert.Contains. I'm moving both helpers into the shared test base class as protected static members, beside RunServiceExe, and deleting the local copies. I'm not leaving per-class copies or a separate utility class, because the base class already holds this kind of shared plumbing.

The service-restart test will call ServiceStatus() instead of opening its own controller. The other callers of DefaultNIC in this class will resolve to the inherited member. One behavior change needs care in the other test. The old Contains check passed if any NIC matched. DefaultNIC uses Single, so it throws if zero or more than one NIC matches. That is probably the stricter intent. The existing tests should keep passing unchanged, because no new test is needed for a pure refactor.